The command classes that build and parse the Ethernet frames have casts that do nothing, such as casting a byte field to byte or routing an enum conversion through byte first. They clutter the parsing and serialisation code. They should go, and the bytes produced and the values decoded must stay exactly the same.

In the serialiser, `wdCommand.com2.telnet` is cast to byte before it is stored into `ret`. The field is probably already a byte, so the cast is noise. The same pattern shows up elsewhere with `clientConnection`, `version[...]` widened to ushort, and `unitNameLength` cast to int inside `Math.Min`. All of these convert implicitly. The header parsing converts `response[1] & ~0x80` to byte and only then to `WdCommandCode`. The mask is applied to a byte widened to int, so clearing bit 7 leaves a value from 0 to 127. Casting that int straight to the enum gives the same member as going through byte first.

I'll drop only the casts whose result is provably unchanged. Explicit enum-to-byte casts such as `comMode` stay, because they are needed. I'll also fold the temporary `bUnt` and `bPas` locals into direct assignments. Each cast needs checking against the field's declared type, because if `telnet` or `clientConnection` is not a byte the code will stop compiling. Tests should check that the serialised buffers stay byte-for-byte identical. They should also check that a response whose command byte has 0x80 set still decodes to the base `WdCommandCode`.